In ItemTrial, two locals have names that say nothing about what they hold. The boolean that decides whether the sweep button is offered is called flag. The loop variable in the method that finds the last openable level is called num. Someone reading the sweep visibility logic or the level search has to work out from context what each one means. I want these renamed to describe their purpose, with behaviour left exactly as it is, so the code is easier to read and to review.

Right now the sweep branch computes a boolean from m_bCanSwap, m_OpenSweepCondition against level, and vipLevel against vIPlvl. It stores the result in flag, then uses it to show m_buttonSweep and to hide labelOpenTime (showing the label only when flag is false). The method that walks data.levelList uses num for each entry. It stops at the first entry where ActivityMgr.Instance.CanLevelOpen returns false and returns the last entry that passed, or 0 if none did. Neither name tells the reader that one is "sweep is available" and the other is a level id.

I'm renaming flag to canSweep and num to levelId. I'm doing only the rename, not restructuring the condition into helper methods. The existing comment already explains the three-way condition, and splitting it up would risk changing evaluation for the case where both conditions are zero. The same kind of cleanup is going into VipWingMain (flag becomes rebuild) and WerewolfEquipBase (num becomes goldCount), so this keeps the naming consistent across those files.

Both variables are locals, so nothing outside their methods refers to them. Every use has to be updated, though. For canSweep that means the declaration and the two SetActive calls. For levelId it means the foreach, the CanLevelOpen argument and the assignment to result. No test should see any difference. The sweep button should still appear exactly when it did before, with the label being its inverse. The level search should still return the last consecutively openable id, or 0.